In TarballController's Update, the grow, dump and test-restart checks compare their flags against a local constant named yes instead of the literal true. The name hides what is being compared and reads oddly. The checks should compare against true directly, with behaviour unchanged.

Update declares a local constant bool yes, always true. It then uses it in three checks: isGrowing == yes, isDumping == yes and testInit == yes. Because yes is a compile-time true, each check is the same as testing the flag against true. The constant adds indirection and a confusing name without adding meaning. I am replacing each use with the literal true and deleting the declaration. testTimer accumulation, the pixelCurrent arithmetic, the emissionRate updates and the testInit reset all stay as they are.

I could go further and drop the comparison entirely, writing just if (this.isGrowing). That would be equally correct. However, the explicit == true form matches the style of the surrounding code, so I am keeping the change to the one thing that is odd. There are no edge cases, since the values being compared are identical.

No behavioural test is needed. The existing grow, prime and dump cycle, triggered through the testInit toggle, should behave exactly as before.